The stroke-generation messages, such as the one raised when no plush system is used, are still reported under the generic error kind. They should carry the stroke-generation category of the evidence system so that they can be grouped and handled as stroke-generation output. They also need to enable the extra base-class option these messages are meant to use. All constructor overloads must behave the same way. Each message's specific kind, development text and pin positions stay as they are. The resources used in these files are referenced as a type, and the imports should reflect that.

Right now every overload of STG_NoPlueschSysUsedMessage calls the EvidenceMessage base with EvidenceMessageKind.Error and ProcessUnitStrokeGenerationMessageKind.STG_NoPlueschSysUsed, and nothing more. I want the broad kind to be EvidenceMessageKind.STG and the third base argument set to true. The specific kind does not change. The pin handling does not change either: the nullable-position overload adds a pin only when one is given, the non-nullable one always adds one, and the list overload sets the German DevelopmentMessage. I need to check what that boolean controls in EvidenceMessage, probably something tied to the STG category, and confirm that passing true is right for every stroke-generation message.

I could centralise this in a shared STG base class or derive the kind from the ProcessUnitStrokeGenerationMessageKind. But each message class already spells out its own base call, so I keep to that pattern and edit all three overloads in each sibling: Devoree1SysInSystemNotPossible, WeftYarnNotInsameStrokeThanKnitYarn, YcTypeQnotCompatibleWithSinker and the others. Two of those siblings take a System string that hides the namespace. That works only because the generic types are written as System.Collections.Generic, and I leave it as is. I change the import to a static using of Phx.Components.Technic.Resources, since Resources is referenced as a type. Where a file also imports Phx.Components.Resources, that import goes.

Code that filters messages on EvidenceMessageKind.Error may stop showing these messages, so the consumers need a look. A test should build each overload and pin down that the kind is STG, the flag is true, and the specific kind is unchanged. It should also check that a null position adds no pin, a given one adds exactly one with a null ControlDataKind, and a list of pin positions is kept as passed.